The free chest indicator goes stale when the player's key balance changes. Keys count towards what the indicator shows, but it only refreshes on chest timer or stack changes. It should refresh whenever the currency balance updates, so the displayed chest state stays accurate.

Right now FreeChestManager raises onChestUpdated only from its own chest logic: the Update loop handing out a chest once nextChestReceiveTime passes, and presumably InitChestStatus and related paths. Whatever listens to onChestUpdated to draw the chest indicator also uses the player's keys, yet a key purchase or spend never triggers a redraw. ProfileManager already exposes OnCurrencyUpdate, so I can forward that event. A currency change is treated as a chest update and onChestUpdated is invoked, with a null check in case nobody is subscribed.

I subscribe in Awake and unsubscribe in OnDestroy next to the existing reset of intervalInited and chestStatusInited. The static handler would otherwise pile up duplicate subscriptions if the manager is recreated. Forwarding any currency change, not only key changes, can cause extra refreshes, but these are cheap and the event carries no detail to filter on. A test should check that raising OnCurrencyUpdate fires onChestUpdated once, and that after destroy it no longer fires.